The database setup never creates the Comment table. Inserting, updating, deleting or querying comments therefore fails on a fresh database unless something else has made the table. Comments should work from first launch like every other entity, and a reset should clear them.

The data service creates a table for each model but Comment at startup: Permission, Audio, Album and the rest through DBVersion and SFolder. Comment is left out, and a comment in that block admits it, even though the service has insert, update, delete and query methods for Comment. The fix is to call CreateTable for Comment next to the others, between DBVersion and SFolder. The reset routine should also DeleteAll comments, so they are emptied along with everything except Purchase. The other choice would be to create the table lazily inside each Comment method. That would scatter schema setup and break the one place where the schema is set up.

The schema test lists the tables it expects in sqlite_master, so Comment has to join that list. The broader test inserts one row per table and checks that every non-sqlite table has a row. That test needs a Comment row too, or the new empty table fails the check. A reset test could also confirm that comments are cleared.